Special obstacles such as laser-gate emitters do not reliably block the column they stand in, so an enemy can end up standing on an emitter and a gate's own emitter columns count as walkable. The damage box a laser or flame emitter spawns is described by its centre, which makes it easy to misplace, and a laser zap should hurt a player strictly between its two emitters and nowhere else. Prisons of every length, not just the usual one, must keep a walkable way from their first row to their last.

Right now `createSpecialObstacle` leaves walkability to its caller. `freeSpecialObstacle`-style placement clears the column itself, but any caller that places a special obstacle directly has to remember to do so, and evidently the camp entrance's laser emitters don't. The level test for the entrance encodes that: it expects every column from the left emitter to the right one, inclusive, to be walkable. With emitters treated as obstacles, only the columns strictly between them should be open. I'll move the `walkability[x] = false` into `createSpecialObstacle` so every placement blocks its column, and drop the now-redundant line from the free-column helper.

There's a second interaction. When a caller passes `openings`, the fencing code currently ANDs the row's walkability with that array, so the caller's openings silently narrow the row's state. Once special obstacles close their own columns, the fences the caller builds for those openings should be what decides walkability, and the caller's array shouldn't be folded in on top. I'll make that branch simply return and document that the caller's array is left as it is. Because this changes how gated rows come out, I want to be sure no generator ends up with a closed row; the prison generator is the one with a tunable length, so it deserves a sweep.

For damage boxes, `PlayerDamagingCollider.Init` takes a centre and zeroes the box centre. I'd rather it take a start point and run `size.x` along x from there, centred across y and z, with the box centre at half the width. That makes "from emitter A to emitter B" direct to express. `FlameEmitter` has to follow: instead of `length * 0.5` it passes `Mathf.Min(length, 0)` as the x offset, which keeps the same world-space box for both positive and negative lengths. The flame test then has to compare the transform position plus the collider's centre, not the transform alone. The laser's zap probably builds its box through the same `Init`, so it still needs a look to make sure it starts just inside the left emitter and ends just inside the right one.

Tests come next. I'll pull the row-by-row flood fill out into a helper that returns the first row a walker can't step into, or -1, so the existing path test becomes a single equality and a new test can reuse it. That new test seeds the random generator per seed and length, builds a prison of each length from 5 to 30 for eight seeds from blank, first, interior, last and blank rows, and asserts there's no closed row, naming the seed and length in the failure. It discards the rows and steps a frame between runs.

The laser test keeps just the first two emitters of an entrance, destroys its enemies, waits up to 300 frames for a zap, then walks the player across columns from one left of the left emitter to one right of the right, skipping the emitter columns themselves. Health should drop from 4 to 3 only strictly between them. Moving the player back out between checks keeps one frame's contact from leaking into the next.

Last, a test alternating camp entrances and tesla interiors checks that every instantiated special prefab sits on a non-walkable column and that no enemy stands on it.